The viewer view model no longer builds. Its browse, thumbnail and full-page handlers assign the display mode using old `SuspendJobBean.DISPLAY_MODE` member names (`MODE_BROWSE`, `MODE_THUMBNAIL`, `MODE_ONE`), and those names do not match the enum's current members. Switching between these views should set the same modes that `SetDisplayModeVisibility` checks for, so that the correct panel appears and the project compiles again.

Before each view switch, the browse, thumbnail and full-page handlers write `GlobalVariablesModel.m_DisplayMode`. Then they call `SetDisplayModeVisibility` and `SetButtonStatus` with `ACT_BROWSE`, `ACT_THUMBNAIL` or `ACT_FULLPAGE`, and after that the worker runs. The visibility code in the related view model compares against `BROWSE`, `THUMBNAIL`, `FULLPAGE` and `TWOPAGE`. These handlers still use `MODE_BROWSE`, `MODE_THUMBNAIL` and `MODE_ONE`, so the names disagree. The enum's real member names decide which spelling is correct. The sibling code settles on the short form. I will use `BROWSE`, `THUMBNAIL` and `FULLPAGE` here so that one naming scheme is used throughout. `MODE_ONE` is the unclear case. Because it sits next to `ACT_FULLPAGE`, it clearly means full page, so it becomes `FULLPAGE` and not some one-page value.

This is only a rename. Control flow stays the same and the mode is still set before the worker starts. I should still search the rest of the project for any leftover `MODE_` or `DISPLAY_MODE_` spellings, and also for `FILTER_MODE` and `PROC_KEY` references that may need the same treatment. The main check is that the project compiles. A useful test invokes each of the three commands and asserts that `m_DisplayMode` holds the expected value. It should also assert that only the matching visibility flag is true afterwards, especially for full page.